Every test class hands out its own user ids for API tokens from a private static counter with a hand-picked starting number. Each class also builds authorized HTTP requests by hand. Test user ids should come from one shared source so they cannot collide, and sending a request with a token should take a single call.

Right now LookupTests, MovementTests and ReportTests each keep a static _nextUser counter, starting at 200, 300 and 400. Each passes an incremented value to api.Token(int). Nothing stops two ranges from overlapping as tests grow. Each class also builds an HttpRequestMessage, sets the Bearer header and sometimes JSON content, then calls Client.SendAsync(...).Result. ReportTests has its own Send helper for this. The fixture already has Get, Post and Send, but those return a JsonElement and assert a success status, so tests that expect BadRequest or InternalServerError cannot use them.

I'll put the counter in the fixture as an instance field starting at 1000 and keep it thread-safe with Interlocked. A parameterless Token() will use it, while Token(int) stays for explicit ids. The fixture also gets one Request method that returns the raw HttpResponseMessage and attaches a token and body only when they are given. Get and Post then parse JSON on top of it, and the old public Send goes away. Any other callers of Send or of numbered Token calls probably need a look. The existing error-status assertions are what should confirm that nothing changed in behaviour.